The app's display name, "SnowHub CALLELOR", is hard-coded in several places: the main page titles, the scheduling title, the page refresh, and the title label. Renaming the app means hunting down every copy, and they can drift apart. The name should be defined once and used everywhere.

Right now MainPage sets its Title to the literal "SnowHub CALLELOR" when titleType is 0. When titleType is 1 it uses "SnowHub CALLELOR - Scheduling". RefreshPage pushes a new MainPage with the same literal as its Title. MainPage's SetupAppName in another file starts from the same string before building TitleLabel. Four copies of one name is the root problem. I'll point all of them at a single App.AppName so the app class owns the name. I'll build the scheduling title by appending " - Scheduling" to that name, not storing a second full string, so the suffix follows any rename.

SetupAppName splits the name on spaces and indexes [1]. Any future name still needs at least two words, or that indexing fails. The comment there already says so, and I'm keeping it. I still need to check that App.AppName exists with the current value. A test should pin that titleType 0 gives exactly App.AppName, titleType 1 gives App.AppName plus " - Scheduling", and a refreshed page keeps the base name.